Several test classes (DataTransferTests, DetailTests, PurchaserTests, SummaryTests) each carry their own private copy of the same query-to-text helper. It returns every row of a query as its fields joined by "|", with NULL written as empty. Some of these classes also keep their own versions of the "answer the message boxes" and "run a modal form" helpers. The copies are nearly identical and can drift apart. The tests should share one implementation of each helper, so that data assertions and dialog handling behave the same everywhere. What each test asserts should not change.

DataTransferTests has a private Shared Rows(sql) helper. It opens a DAO recordset on DB, walks it to EOF, and for each row joins the field values with "|", turning DBNull into "". It closes the recordset and returns a string array. Every assertion about table contents in this class goes through it: t_登録番号一覧, t_購入者一覧, t_総括表一覧, t_グループ一覧, t_グループ登録リスト, and the ts_ sheet tables. The same body, with the same summary comment, appears in PurchaserTests and in DetailTests (there with ByVal). PurchaserTests and the other classes also repeat small wrappers around Dialogs: Answer, which runs an action and collects the messages, and Modal, which opens a form through Dialogs.OnForm and checks Pending.

The problem is duplication. When one copy gains a fix, such as better null handling or closing the recordset on failure, the others fall behind. Dialog handling is where divergence matters most. DetailTests notes in a comment that each modal level needs its own Dialogs because Mono fires no timer re-entrantly. That knowledge lives in one class and is repeated piecemeal in another. The tests already share a UI helper that offers OpenForm, Click and ClickCellButton. These query and dialog helpers belong next to those.

So I will move the helpers onto UI as UI.Rows, UI.Answer and UI.Modal, and delete the private copies. Another option would be a shared base test class. However, the tests already call UI.* everywhere for interaction, and a base class would add inheritance between classes that have nothing else in common. For this file the change is mechanical: remove Rows and call UI.Rows at every site, including the Assert.Empty checks after aborted uploads. Run and the Dialogs usage stay exactly as they are. The DoesNotContain check on DB.TableDefs does not change.

The shared Rows has to keep the existing format exactly. That means "|" separators, "" for NULL, and CStr on every other value. The existing expectations depend on it: booleans render as "False"/"True", and rows with trailing empty columns look like "3|2|乙|B町|0002||100||||". The order of rows must follow the SQL's ORDER BY, and the result must still be an array so that Assert.Equal against array literals and Assert.Empty keep working. Since UI.Rows reads DB, it needs the same database handle the tests use. I will check that UI can reach it.

The other classes change with this. In PurchaserTests, Modal and Answer become UI.Modal and UI.Answer. In DetailTests, Click becomes a call to UI.Answer, and Meisai passes its answers to UI.Modal and closes S_Meisai itself. In SummaryTests, its Answer that returned first lines is replaced by UI.Answer, so any caller that relied on first lines needs to wrap the result with FirstLines. SummaryTests also loses an unused Viewer import. The shared Modal still has to carry over three behaviours: disposing the shown form (there is a note that Mono's finalizer fails otherwise), rethrowing a failure that happens inside the form's action, and asserting that nothing is left pending. I still need to check whether every caller wants all three.

No new test is needed. The proof is that the existing DataTransferTests pass unchanged against UI.Rows, including the cases that expect an empty table and the multi-column string comparisons. The other classes' suites passing with their dialog flows intact shows the shared Answer and Modal behave as the copies did.